Once a pet takes off headphones, or any head item that covers the ears, the recording room still treats its ears as covered and shows the covered listening state. Taking the item off in the wardrobe should bring back normal listening. The test for this should work through the real wardrobe and recording room, not by setting the flag by hand.

RoomsAndWardrobe keeps an earCovered flag that the recording room reads to choose the listening state. Putting on an ear-covering head item sets it. When the wardrobe takes the current head item off, it hides tempHeadObject, sets activeIndex_WardrobeHead to -1 and flips the buy button's selection images, but it never clears earCovered. So the flag stays true after the headphones are gone. I will reset earCovered in that same branch. That is the one place where the head slot is emptied, so it is the smallest fix. The other choice is to work out ear coverage from the active head index whenever the recording room opens, but that would replace the existing flag mechanism for no gain. Swapping one head item straight for another probably sets the flag on its own path, but I still need to check that.

The current test only sets earCovered directly, so it could never catch this. I'll rewrite it to use the real UI. For each case it sets up a fresh house, opens the wardrobe, goes to head category 18, moves to the next item and buys it. In the second case it buys again, which takes the item off. Then it closes the shop, opens the recording room and asserts Talking is 3 while worn and 1 once removed. I'll clear Microphone.wavPath first so the listening state isn't driven by a recorded input.